The local variable names in the build error-reporting handlers mislead readers. In the IL file handler, the error detail is called `moreDetail`, and the copied `ErrorRaised` delegate is called `errorWasHandled`, which suggests a flag saying whether the error was dealt with. The names should say what each value holds, and they should read the same way across the sibling handlers, so the code is easier to follow and review.

Right now `HandleErrorRaisedEvent` builds an `IlErrorMessageDetail` into `moreDetail`. It reads `SubCategory`, `ComponentDisplay`, `Library` and `AssociatedModelDefinition` from it. Then it copies `ErrorRaised` into `errorWasHandled` before the null check and the invocation. That second name is the misleading one. The local is the event delegate itself, so it should be named after the event. I'll rename it `errorRaised`, and rename `moreDetail` to `errorMessageDetail`. Nothing else in the method should change. The file path still goes to `FindErrorDiagram` as given, a found identifier still takes precedence, and the copy-then-check pattern stays, so the check and the call use the same delegate.

The C# project handler has the same two names, so I'll give it the same new names. Then the two handlers read alike, and the real differences between them are which error detail type is built and how the file path is joined. While I'm at it, the lock-free attach/detach loops still use `handler2`/`handler3`, and `ExtractShapeComment` uses `str`, `str2` and `regex2`. I'll give those descriptive names too. This is purely a rename, so behaviour should not move. Existing tests should still pass. If there is a test for this handler, it should check that the event arguments get the detail's fields and the right model definition. It should also check that raising an error with no subscribers does nothing.